The Windows signature check accepts a file even when its signing certificate has been revoked, because it does no revocation checking at all. It should reject files whose certificate, or any certificate in its chain, is revoked, and its documentation should say so. Each call also leaks the unmanaged copy of the file path. Validating many files over time should not keep growing memory use.

Today `IsDigitallySigned` fills a WINTRUST_DATA with `dwUIChoice` set to `WTD_UI_NONE` and `fdwRevocationChecks` set to `WTD_REVOKE_NONE`. It then runs `WinVerifyTrust` with `WTD_STATEACTION_VERIFY`. The doc comment even admits that a revoked certificate can still pass. The smallest fix is to switch the revocation flag to `WTD_REVOKE_WHOLECHAIN`, which checks every certificate up the chain and not just the leaf. I also rewrite the summary to match. The rest of the call stays as it is, so no UI is shown, and the existing trust result still decides `signatureOk`. One side effect is that revocation lookups can need network access. Offline or slow machines may now get a failed result where they used to pass. That should be reported through `errorMessage` rather than being swallowed, and I need to look at how callers react to that.

Separately, the file info's `pcwszFilePath` is allocated unmanaged and never released. I free it after the second `WinVerifyTrust` call and after `pWtd` is freed. That second call is probably the close action, and freeing the path any earlier would hand WinTrust a dangling pointer. Tests should check three things: a validly signed file still returns true, a file signed with a revoked certificate returns false with a message, and repeated calls do not leak.